Tree parsing has several faults that show up on import. On a machine whose locale uses a comma as the decimal separator, branch lengths such as "0.5" do not parse, so valid trees with distances are rejected or handled wrongly. The cleanup that drops redundant outer parentheses also strips a pair that encloses two sibling clades, which changes the tree. Input with a missing final closing parenthesis gets past validation. Converting a tree with no clusters can return clusters left over from earlier work. Import should behave the same in every locale and keep every tree's structure intact.

In TryFilterNewickTree the distance checks call float.TryParse without a culture, so the current locale decides the decimal separator. Under a locale such as fr-FR, "0.5" fails to parse. The distance count then stops matching the number of ':' characters, and the tree is treated as malformed. Newick always writes distances with a point, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The form-side filter has the same two parse calls and needs the same fix.

The final cleanup loop removes an outer pair whenever the text starts with "((" and ends with "))". That test only looks at the ends. For "((A,B),(C,D))" it strips down to "(A,B),(C,D)", which is a different and broken tree. The real question is whether the inner text, taken from index 1 to length minus 2, is a single clade: its first '(' must close at its last character. I will add a public static IsOneClade that keeps a depth count up to the second-last character and returns false as soon as the depth falls to zero. The loop then strips a pair only when that holds. The form's "fourth step", which drops the root of an unrooted tree, uses the same end-only test. It should call TREE.IsOneClade rather than keep its own copy. The inner text always starts with '(' here, so depth is at least one after the first character. A short or empty string returns true, which is harmless because the "((" and "))" checks have already passed.

The duplicate-name scan in the validator reads each name up to the next ')' or ','. If the tree does not end with ')', for example "((A,B),C,D" once the ';' is gone, the last name has no terminator and the text can pass as valid. Before that scan I will reject any tree whose last character is not ')'. The error message will report position tree.Length + 1, where the parenthesis is missing. The form's own validator needs the same check.

ConvertBitVectorToNewick relies on the tree field. When givenTree holds only the -1 terminator, the loop body never runs, so whatever clusters an earlier parse or conversion left in tree are still there. Setting tree[0] = -1 at the start clears them, so an empty input gives the star tree. Consensus methods can legitimately produce that tree, since the median consensus now counts the star tree as a candidate and Adams returns early for a tree with no clusters.

The tests should run an import under fr-FR with a tree such as "((A:0.5,B:0.5):1,(C:0.5,D:0.5):1);" and expect it to be accepted. They should check that "((A,B),(C,D));" keeps both sibling clades, and that "((A,B),C,D;" is refused with a parse failure. A conversion of an empty bit vector made right after a non-empty one should return the star tree.